The Rider threshold tests do not cover a stored threshold that is not a whole number of megabytes. The spinner should show such a value rounded up to the next megabyte, and the stored byte value must not be rewritten by being shown. A test should lock this in.

The existing test already checks that thresholds set in megabytes reach the sink in bytes through ThresholdSettings.MBToBytes. It also checks that ide.ThresholdSpinner(IssueType.Loh) reports 20 for a 20 MB threshold. Every threshold it uses is a whole megabyte, so nothing says what happens when the stored byte count falls between two megabytes. That is where the display and the setting can drift apart. The spinner could truncate and show a smaller limit than is in force. Or the act of showing it could write the rounded value back into the settings.

I'll extend this test, not write a new one, because the IDE fixture and the Loh spinner are already set up here. I set Loh to MBToBytes(20) + 1 through ide.Thresholds.SetThreshold. One byte over is the tightest case. It should make the spinner read 21, which pins rounding up rather than truncation. It should also leave ide.Thresholds.Sink.Value[IssueType.Loh] at exactly the stored byte count. If the spinner code does not already behave this way, it probably needs a look.